The "short bend" check for assemblies has no automated test. It is meant to open a check form listing every sheet-metal part whose flange is shorter than the minimum length stored in the sheet-metal database. That minimum is looked up by the part's bend table when one is set, and otherwise by its thickness. Without coverage, a change to the lookup, to unit conversion, or to the fallback could silently drop or wrongly add parts. I want a test that builds a small database and an assembly, runs the command, and checks exactly which parts are listed.

The existing tests in this class build documents with `SheetPart`, run commands through `Run` inside `Answering`, and inspect results. Nothing exercises the shortbend_assembly command yet. That command probably reads its minimums from the SQLite file named in `Settings.Default.textBoxDataBase`, from two tables. `MiniBendLengthTable` is keyed by `bendtableID`, and `MiniBendLengthFactorK` is keyed by `epaisseurID`, which holds the thickness in millimetres as text. The flagged parts then appear in a `FormCheck` grid whose data source is a `List<CompToCheck>`. I should confirm these names against the command itself before relying on them.

I will not point the test at a shared database file. A small helper creates a fresh `sheet.db` in the test folder with exactly those two tables and one row each. The values go in through parameters, so the key type (text) and length type (real) match what the command expects. Taking the table name, both minimums and the thickness string as arguments keeps the helper reusable for later cases. Since the helper uses `System.Data.SQLite` directly, the test project needs that reference. Whether the project file already has it still needs a look. The capsule, form and row types sit in the Examples namespace, so that using is required too.

The assembly covers both lookup paths and a negative case. "narrow" is 20 mm wide and 3 mm thick with bend table V8, against a table minimum of 30 mm. It should be flagged through the bend-table path. "strip" is 8 mm wide and 2 mm thick with an empty bend table, against a thickness minimum of 10 mm. It should be flagged through the fallback. "wide" is 50 mm at 2 mm thick with no table. It exceeds the 10 mm minimum and must not appear. The parts are offset from each other so they don't overlap. An edge case to watch is how the thickness is formatted as a key: 0.002 m has to become "2", not "2.0" or a culture-dependent form. The test pins this down because "strip" only matches through that text key.

The assertion compares the ordered names in the grid to "narrow" then "strip". This checks the selection and the order. It also confirms that metres are converted to millimetres before comparing against the database values. The capsule's `Initialize` has to run first so the command is registered under "SheetWorks_v25r1.shortbend_assembly".